The comparison specification control still builds its condition list from field and condition names that describe a different domain (country, area, city, referring company, role and so on) and use compact CamelCase. They no longer match the web-log fields the comparison enumeration describes. So the condition choices cannot line up with fields such as server name, cookies, URL parameters, client and server IP addresses, hit date and time, HTTP request status and method, URI stem and object name. Each of these web-log fields should offer the right set of conditions, in the current condition naming, so that criteria can be specified again.

The control fills its conditions combo with a Select Case on SelectedValuefield. Each branch adds a fixed, ordered group of ComparisonCondition names through ToString. A field that matches no branch gets no conditions, and the existing comment says the combo stays empty in that case. Today the branches test members such as ValueCountry, ValueArea, ValueIPAddress, ValueDateTime and ValueResource. The conditions they add use names like LessThanOrEqual, ListOfItems, NotEquals and IsNull. The comparison enumerations are moving to web-log field names and underscore-separated condition names, so these references have to follow.

The fix is to map each old group onto the web-log fields it naturally fits, and keep each group's condition set and order. The full text-and-range set without a null test goes to Server_Name. The set that includes Is_Null goes to Cookie and URL_Parameter. I update the comment there, because a missing cookie or query parameter is the only case where testing for null makes sense. The IP group (Between, Equals, In_List, Does_Not_Equal, Is_Greater_Than, Is_Less_Than) now covers both Client_IP_Address and Server_IP_Address. The date group (Between, Is_Greater_Than, Is_Less_Than) covers Hit_Date and Hit_Date_And_Time. The equality-only group (Equals, In_List, Does_Not_Equal) fits HTTP_Request_Status and HTTP_Request_Method. The string group without Between covers URI_Stem and Object_Name. I could have shown friendly text through attributes or a lookup table instead of the raw member names. But the control and the values control both key on the enum names, so keeping ToString avoids a second mapping that could drift out of step.

The values control has to stay consistent with this. It assigns string, integer or date-time item types to the same field groups, with IP addresses edited as integers. It picks a single-entry editor for the plain comparison conditions, a between editor for Between and a list editor for In_List. It gets the matching renames so every condition offered here resolves to an editor. Is_Null still has no editor there, so its criteria carry no values. WebLogEntry's value lookup and LogSearcher's use of HttpRequestStatus are also being moved to the new names. Any other code that refers to the old members by name still needs a look.

One risk is stored data. The condition names are what ToString puts in the combo, and they may also be written into saved criteria or transaction definitions. Strings like "ListOfItems" or "NotEquals" saved earlier would probably no longer parse against the renamed enum. I need to check whether persisted definitions store names or numeric values, and whether a conversion step or a note is needed. The same check applies to ComparisonDataItem values saved as text.

Edge cases: the IP and date groups deliberately leave out Contains and the or-equal range conditions. The HTTP status and method group offers no range conditions at all, even though status codes are numeric. That matches the old grouping, and I am keeping it. Any web-log field that is not listed still leaves the combo empty, as the comment states. I leave the final blank line before End Select as it is.

A test should select each field in turn and assert the exact ordered condition list in the combo. It should confirm Is_Null appears only for Cookie and URL_Parameter. It should check that both IP fields, and both date fields, produce identical lists. It should also confirm that every listed condition parses back with Enum.Parse and that the values control returns a non-Nothing editor for each, except Is_Null.